After adding a brand with the new-brand button on the article screen, the brand list reloads, but the newly created brand is not selected. Instead, the division text is reset. The new brand should be selected automatically so the user can carry on without hunting for it in the list. The same happens on a second article form.

Right now btnNvaMarca_Click opens frmNuevaMarca, reloads CmbMarca through CargaMarcas, and then sets CmbDivision.Text from ADivision. That last line touches the wrong combo. It restores the division, apparently copied from some other handler, and does nothing to point CmbMarca at the brand that was just created. So after reloading, the brand combo sits on whatever the reload leaves selected. I plan to read aMarca, which presumably holds the new brand's id after a save and is empty after Cancel, and set CmbMarca.SelectedValue to it.

I guard with Val(aMarca) > 0. A cancelled dialog then keeps the reloaded list as it is, and blank or non-numeric text does not throw. I still need to confirm that frmNuevaMarca actually sets aMarca on save and clears it on cancel, and that CmbMarca's ValueMember is an integer id, since I convert with CInt. The other article form with the same handler needs the same fix. A test should check that after saving, the new brand is selected, and that after Cancel no exception occurs.